The adapter's connect path wraps an assignment that cannot fail in a try/finally, only to report connected state as true. The volume listing builds a constant path through string.Format. Both obscure simple intent. Make this code say plainly what it does, with no change in behavior.

Today the connect method calls GetClient, then declares isOk as false. Inside a try block it sets isOk to true, and the finally block calls SetConnectedState(isOk). Nothing in that try can throw, so the finally always records true. The only work the construct does is make a reader look for a failure case that does not exist. I am replacing it with a direct SetConnectedState(true) and keeping the comment that no request reaches the server here. If GetClient throws, it throws before any state is set in both versions, so the ordering is the same. The method still returns AdapterStatus.Success.

In the volume listing, string.Format is given a literal with no placeholders. The path it builds is just "/manage/volumes", so I am assigning the literal directly and using the lowercase string keyword. The model setters that copy value into a temporary local get the same cleanup. Existing tests for connect state and describeVolumes should keep passing unchanged.